The spider extractors each refer to house types and element-lookup modes by different names: Chinese labels in some, SELL/RENT or SellHouse/RentHouse in others, and Four/Three/Class/ByAttributeValue for the lookup. They should all use one consistent naming so the code is readable and stays consistent across sites.

In this extractor the "售价：" branch marks the record with HouseDataType.出售, and the "租金：" branch marks it with HouseDataType.出租. The description div "house-view-detail-view" is fetched through TryGetHtmlElement with TryGetHEByTagEnum.Four. Other spiders spell the same ideas as SellHouse/RentHouse, SELL/RENT, Class, Three or ByAttributeValue. The members of these enums are probably being unified into Sell, Rent and Attr, so every caller has to move in the same step or the build breaks.

I'm only swapping names here. The price parsing, the order of the two checks (rent still wins if both labels appear) and the use of the element's Text for Content all stay as they are. The real risk is in the lookup: if Four actually meant something other than matching the div by attribute value, switching to Attr could stop the description from being found. I still need to look at what Four did. A test should pin down that a rent page and a sell page each get the right DataType, and that Content is still filled from that div.